The Sage 100C V6 document helper in the Gecomaes business layer no longer builds against the current shared model. It refers to document types, provenances, a document domain and a price-type value that the enums do not define. It also still uses the V5 data-access repository for document settlements (F_DOCREGL). We need this helper to compile again and to use only values that the enums actually have, with its V6 data access. Other version helpers are being brought in line with the same enums, and V6 should not be the one that breaks the solution.

This helper lives in the V6 namespace, but it mixes in a lot of V5 plumbing through using aliases. Most of those aliases point at the 100C_V5 repositories and helpers, and that is fine. The settlement repository alias, F_DOCREGLRepository, also points at 100C_V5, while V6 has its own repository of that name. I want the settlement work here to go through the V6 data access, so I retarget that one alias and leave the other V5 aliases alone.

The main breakage is in the enum references. The switches on TypeDocument name BonAchatHorsDouane, AchatLogistique, TransformationStock, TransformationStockLogistique and Proforma. The provenance switch names PrepaCommande and ConvertAchats. The shipping-mode guard names DomaineDocument.Logistique, and the currency branch assigns TypePrix.HorsTaxe. None of these line up with the enums as they stand now. The same alignment is going on in the V3, V5 and I7_70 helpers, where names like LotSerie, Saisie, Tresorerie and BonsTravail give way to ParLot, Normale and DocumentInterne. The fix is to use the real members, not to add aliases to the enums just to keep old spellings alive.

Where a member has a clear counterpart, I map it. The shipping-mode guard becomes DocumentInterne plus Stock, and it still throws the same ApplicationException text, which is built from document.Domaine. The price type becomes TypePrix.HT whenever a devise is present. Where there is no counterpart, I drop the case label. The delivery-date switch keeps the sales and purchase types it already lists, and the stock branch keeps MouvementEntreeStock, VirementDeDepotDepotStock and MouvementDeSortieStock. The provenance switch keeps only Normale as applicable.

The edge cases are the values that lose their explicit case. Any type or provenance that used to match now falls to whatever default each switch has. For the provenance switch, that means isApplicable is no longer set to true for anything but Normale. I still need to check each default branch, to confirm it is a harmless no-op rather than a throw. Anything that used to be caught by a removed label should end up with behaviour we accept.

The query that reads Do_piece, do_type and do_provenance from F_DOCENTETE stores its rows in a local called result. I change its declared type from IEnumerable to List of the tuple. That probably matches what the generic repository returns, and it lets the code after it take a count or index into the rows without enumerating again. I still need to confirm the repository call returns a List, or add a ToList. One oddity needs a look: the comment says dr[0], dr[1] and dr[2] come in the order piece, type, provenance. The tuple, though, is declared as short, string, short, so I should check that the mapping into the tuple matches that order.

Because other files change in the same way, I should run a full solution build, not only this project, to catch any other references to the retired names. A test should pin down several things. Delivery dates must be set for each listed sales and purchase type. For the three stock movement types, the date must follow the cached per-type setting. A document in the Stock or DocumentInterne domain must raise the shipping-mode exception with its domain name in the message. A document with a devise must come back with TypePrix.HT. A test should also cover a Normale provenance against some other provenance, to show which ones count as applicable.